The class that builds the plaster quantity estimate is called ReportBuilder2. The name is unclear, and it hides that the class produces an Estimate. I want it renamed to EstimateBuilder so callers, doc comments and tests read clearly. Behaviour must stay exactly as it is.

Today the static class in the Estimating namespace is named ReportBuilder2. Its BuildReport takes the items, the openings and the settings and returns an Estimate. The "2" says nothing, and "Report" does not match the type that comes back, which the tests store in a variable called tahmin. I am only renaming the class, to EstimateBuilder. I keep the method name BuildReport, and MinQuantity and the signatures stay the same, so no call-site logic changes and the rename stays small.

Everything that names ReportBuilder2 has to follow. That means the SivaMetrajKomutu.Metraj call and its summary comment, and the comments in the CSV writer about row order and the Metraj_Mahalsiz key. It also means the two test call sites here. I still need to search the whole solution for other references, including any in strings, so nothing is left pointing at the old name. The existing tests already pin down the behaviour: the revision of 1 and the 14 header columns in the second case. If they pass unchanged after the rename, the output is unaffected.